The storey summary in this Excel worksheet is wrong in three ways. Every group passes the level check, even when its level name matches none of the project levels. The "Total no. of residential storey" figure never reflects the domestic groups. The total labels and values are placed with a fixed column offset, so they drift away from their columns whenever the table does not start at column 2. Only groups on real levels should be processed, residential storeys should be counted, and the totals should sit under their matching columns wherever the table starts.

The loop over `GroupedAObjsbyPremiseLocationElevationPremiseID` first checks whether the group's `LevelName` is among `levels`. It does this with `Select(n => n.Name.Contains(...))`, which projects each level to a bool. The result is never null, and `Any()` is true as soon as `levels` has any element, whatever the bools are. So the guard is effectively "are there any levels at all", and groups whose level matches nothing still get written. Swapping `Select` for `Where` makes `checkLevel` the set of matching levels. Then `Any()` means what the code clearly intends. The null check stays harmless. If the code in the branch uses `checkLevel`, it now sees actual matching levels rather than bools. I should check that it does not depend on the element type.

Second, `residentialstarys` is written into the second total row, but the storey case only adds to `totalstoreys`. Nothing in that case feeds the residential figure, so it probably stays at its starting value. The natural place to count it is right where `storey` is computed: add the same storey count when the group is domestic. I decide "domestic" by checking `UFA_Definition` against `Para.DomUFSvalues`. I use `Any` over the group rather than only looking at the first element, because objects grouped by premise, location, elevation and ID may carry different UFA definitions. A group containing any domestic area counts as a residential storey. Requiring all objects to be domestic would undercount mixed-use floors. I still need to confirm that `DomUFSvalues` tolerates a null `UFA_Definition` in `Contains`. A group with no `NoofStory` contributes 0 to both totals, which is consistent.

Third, the group rows write to column `j + startCol`, but the total rows use `IndexOf(header) + 2`. These only agree when `startCol` is 2. Using `startCol` in place of the literal ties the totals to the same origin as the data, so moving the table keeps the totals aligned. I considered computing each column once into a local. That would be tidier, but it is a larger edit than the bug needs, so I keep the existing per-cell form.

The comment above the totals describes where a missing header lands. It currently says "one column left of the index offset", which tied to the hard-coded 2. I'll reword it to say the label lands one column left of `startCol`, so the comment matches the new expression. The behaviour of a missing header is otherwise unchanged: `IndexOf` still returns -1.

There are edge cases to keep in mind. `LevelName` can be null via `FirstOrDefault()?.`, and `string.Contains(null)` throws. The surrounding try/catch would swallow that and stop the sheet midway. That was already the case and is worth a look separately. Also, with the filter now real, groups whose level names don't match may drop out of the sheet. This is correct, but it could surprise people used to seeing every group listed. The `Totalflat` and `totalstoreys` sums will shrink accordingly.

A test should cover several things. First, a group whose level name matches no entry in `levels` is not written. Second, groups with a domestic `UFA_Definition` add their storey count to the residential total, while non-domestic groups add only to the overall total. Third, a mixed group counts as residential. Finally, with `startCol` set to something other than 2, the "Total no. of storey:" label and the numeric totals land in the same columns as the corresponding group-row headers.